The reservation calendar opened at a given date (via the paraF query parameter) has no test for its "next" paging. Paging forward from a fixed start date should move the displayed months forward three at a time, and a test should lock that in against regressions.

The existing tests drive the site through NewClient, Get and SearchForm.Post, posting image buttons and link postbacks. Here I want to cover the calendar at /Common/Calendar/Rsvlist.aspx when it is opened with paraF=2030/01/01. A reservation probably has to be started first, so I load the hotel's girls.aspx page and post img:imgbtReserve1, as a real user would, before requesting the calendar. Then I post lnk:ucOZPlanCal$NextLnk twice, each postback using the page returned by the previous one so view state carries through.

Starting at January 2030 and moving three months per click, two clicks should bring the view to July 2030. The test checks that ">2030年7月<" appears in the page. I use a far-future date so the result does not depend on today's date. I chose the exact month marker, with its surrounding brackets, so it won't match a similar longer string. This test needs no changes to production code.